The upper grid on this form lists the general ledger (kol) accounts, and double-clicking a row is meant to drill into that account's detail (moeen) accounts. Today the internal heading code and account code are handled as ordinary columns on that grid: the user sees meaningless key numbers, and the code that reacts to the double-click has no fixed column to read those keys from. The grid should keep both codes available on every row, bound from the data, read-only and never shown to the user. This matches how the other finance forms are being tidied.

Right now dgvKol has no columns defined in the designer. Whatever appears comes from data binding at runtime, and the form only wires up dgvKol_CellDoubleClick. The handler probably needs the heading code and the account code of the clicked row to fill dgvMoeen. If those columns only exist after binding, they are visible by default, and any hiding or lookup has to happen in code after every rebind. That is fragile, and it puts raw key values in front of the user.

I'll declare two DataGridViewTextBoxColumn fields, SarfaslCode and CCode. Their DataPropertyName values match the source's property names, and I'll add them to dgvKol.Columns. Both are ReadOnly and Visible = false. With Name set, cells can be read by name (row.Cells["CCode"]) whatever the column order. I'm using designer columns rather than hiding columns in code after binding for two reasons. The setting survives every reload, and it is the same approach the sibling forms take: the financial list's dgvMali gets hidden FacMaliCode and FMTypeCode columns, and the daily grid gets bound Naghd and Cheque columns.

There are some edge cases. DataPropertyName has to match the bound property names, though the match ignores case. Otherwise the columns stay empty, and if AutoGenerateColumns is on, a second visible column for the same field shows up. When the names match, auto-generation should reuse these columns instead of duplicating them. The remaining fields are still auto-generated after them, so the visible layout should not change. Hidden columns can still be read, so the double-click lookup keeps working.

After this, the code-behind needs a look. Any place that hides these columns by hand, or reads them by index, should switch to reading by name, and the data source should be checked to confirm it exposes SarfaslCode and CCode. A test should bind sample data and check that each column appears once and is not visible. It should also check that double-clicking a row loads dgvMoeen for that row's codes.